Enumerators over this specialized ordered dictionary, and over its key and value collections, throw on Dispose when the dictionary changed during enumeration. A foreach that changes the dictionary and then breaks, or that throws, fails again in Dispose. The real exception is masked or a clean break turns into an error. Dispose should not throw in that case.

Right now the three enumerators, the main one and the two nested ones used for the key and value collections, all implement Dispose by calling Reset. The existing comment even says disposing after the collection was changed throws. That throw probably comes from Reset checking `_version` against `_list._version`. Because foreach always calls Dispose in a finally block, a loop that modifies the dictionary and then breaks gets an exception it never asked for. If the loop body is already throwing, that exception is replaced. I could make Dispose do nothing at all, but Reset clearly does cleanup that callers may rely on. So I keep calling Reset and guard it with the same version comparison, which skips it only when the dictionary has changed.

All three Dispose methods need the same guard, and the comment in the main enumerator should explain why. MoveNext and Current should still throw on a stale version. Only Dispose should stop throwing. Tests should cover these cases for entries, Keys and Values: modify the dictionary and then break, dispose after a modification without error, dispose an unchanged enumerator and see it reset normally, and check that MoveNext after a change still throws.